Adapters built from a fresh Native Wifi listing do not start out on the current docked state. That state is applied only on some paths, such as the timer's fallback when the new listing comes back empty, so an adapter that first appears during a periodic check may not reflect docking. Every adapter should carry the current docked state from the moment it is created, whichever path builds the list.

At present, build_adapter_list_native opens the client handle and, for each interface, creates a WrapiAdapter, adds it to the list and enables it, but never calls SetDocked. In OnCheckTimer, the docked state is applied in only one place: when the fresh list is null or has no adapters, it falls back to old_adapter_list and calls SetDocked(bDocked) on each entry. The summary says a list built while none was held takes the docked state "as in getAdapterList". So the docked state depends on which caller built the list. In the non-empty branch, an adapter that is added as new probably never gets SetDocked.

I will set the docked state where every adapter is born: in build_adapter_list_native, just after list.Add and before Disabled is cleared. That covers getAdapterList, the timer, and any other caller, and it removes the need for the fallback loop. The old entries restored on an empty listing already had their docked state applied when they were built, so I drop that loop and the sentence in the summary about it. I also mention the docked state in the builder's summary. Whether getAdapterList still sets docked on its own needs a look; if it does, that call is now redundant but harmless. A test should build a list while docked and check that every adapter reports it. It should also check that a timer pass which adds a new interface gives that adapter the current docked state, and that an empty listing leaves the old adapters' docked state unchanged.